The abyss notice check in MainInterface calls DateTime.Now.AddDays(i) three separate times per day offset. This wastes work and is hard to read. It could also mix date parts from different moments if the clock crosses midnight during the check. I want each future day's date computed once, with the behaviour otherwise unchanged.

Right now the guard builds UID_Date from today's date parts and reads the "AbyssNotice" string from PlayerPrefs. It returns early when the stored value differs from today's key but matches the UID joined with Year, Month and Day for any of the next seven days, i from 1 through 7. Inside the Any lambda, DateTime.Now.AddDays(i) is evaluated three times, once each for Year, Month and Day. Besides being redundant, each call reads the clock again, so in principle the three parts could come from different instants around midnight.

I will map the range through Select to one DateTime per offset and then compare against that single value's Year, Month and Day. I am keeping the LINQ shape rather than writing a loop so the change stays small and readable. The range, the string concatenation format and the early return stay as they are. A test should check that a stored key for each of days 1 through 7 still causes the early return, while today's key and unrelated values do not.